In the dialog test fixture, a scripted answer that throws while it handles a dialog leaves that dialog open. The test then hangs or fails without a clear reason. When an answer goes wrong, the dialog should still close and the failure should be recorded, so a broken test fails quickly and legibly.

The fixture's answer timer finds each dialog that appears, records the form in mAnswered, and adds its message text (the private msgbox_text field if it exists, else form.Text) to mMessages. It then runs the next queued answer, or closes the form if the queue is empty. If the queued answer throws, nothing closes the form. The new rules-button tests are a likely case: their answers dig into the list editor with Controls.Find(...).Single(), cast to DataGridView, and add rows. A missing control or a cast error would leave the modal editor up while the test blocks inside Click.

I'll wrap the dequeue-or-close step in a try/catch. On an exception I add "Answer failed: " plus the message to mMessages and close the form. I record the failure in mMessages rather than rethrowing, because an exception inside a timer handler would not reach the test thread. This way the assertions on mMessages show the failure. An answer that succeeds changes nothing, so exact checks such as { "Edit List" } still hold.